The Refresh test for ExportViewModel checks the wrong endpoint. It counts calls to the export endpoint, which Refresh probably should not hit. It should count the count-load requests instead, so the test checks what Refresh really does and reloads once or twice, not the export call.

Right now the test maps two portal endpoints: GetExtendedCount returns "0" and GetExtendedExport returns an empty array. After running the "Refresh" command with a 30-second timeout, it counts requests whose path starts with "/api/Document/GetExtendedExport?" and expects that number to be between 1 and 2. The check is tied to the export call. A refresh is mainly a reload of the count, so the test likely depends on the export being fired as a side effect rather than on the refresh itself. I still need to look at how ExportViewModel runs Refresh to confirm this.

I'll drop the export mapping and count requests that start with "/api/Document/GetExtendedCount" instead, keeping the same 1 to 2 bound. I'm matching on the prefix without a trailing "?" so the count holds whether or not a query string is present. The lower bound checks that Refresh reloads at all. The upper bound allows for Initialize having already made one load, while still catching repeated or looping loads. If the view model still requests the export, the unmapped endpoint may now make the test fail or time out. That needs checking when I run it.